Turning a pre-booking into a booking from the vehicle issue dialog has no automated coverage, and neither do the save checks that should refuse a bad booking. The pre-booking and contract loaders copy the stored delivery or return time into the time picker as text. That conversion is probably fragile, and it should not stop a pre-booking from loading. I want a pre-booking to fill the dialog, save as a contract with the right price, tax and partner details, and then disappear from the pre-booking list. I also want saves without a class, without saved customer details, or overlapping another booking of the same car refused, with no contract written.

When the dialog loads a pre-booking, it copies the "Delivery Time" column into dtpTime by assigning its Text. The contract loaders in Form1 and in the dialog do the same with time_returned, and Form1 goes through CStr first. So a time value becomes a string and the picker then has to parse it back. How that string is formatted and parsed probably depends on culture, and a time-only value stored with a placeholder date such as 1900-01-01 is exactly the kind of input that can fail or come back wrong. Assigning the column straight to dtpTime.Value skips the round trip. I will make that change in all three places, the two loaders in the dialog and the one in Form1, so the same stored time loads the same way everywhere.

The existing null checks stay as they are. When the column is DBNull the picker keeps its previous value, as the comments already say. Only the non-null branch changes.

The save path in dialogIssueVehicle is the other half of the work. The guards I rely on are already in btnSave_Click: "Select Class", "Enter Customer Details First..." and "Overlapping Reservation is not Allowed...". Each one should stop the save before anything reaches CONTRACT. I will pin all three in a single test that keeps one dialog open and clears one guard at a time. First I save with no class. Then I pick a class but leave the name only typed, not saved. Then I attach customer CID0001 through FindCustomer by calling binddata("*") and answering Yes, and I move the return date onto Day1+3. That is the first day of an existing contract on X1, which runs from Day1+3 to Day1+5. Because the return date only touches that booking's start, the test also fixes the boundary: touching counts as an overlap. At the end the messages shown must be exactly those three in order, and CONTRACT must still hold a single row.

The second test covers the conversion from start to finish through Form1's miIssueVehicle_Click. The setup is one pre-booking, PBN0001, for customer Di. It asks for a Van from tomorrow for two days, delivered at Gate, with partner PRT001, a price of 300, and a delivery time stored as '1900-01-01 10:00:00'. That stored time is the value the picker change has to handle.

After btnPreBooking_Click I check the fields the dialog fills: name, car type, both dates, place, price, and the tax values 30 and 15 with a total of 345. Then I pick a class and a plate and save. The test expects exactly one message, "Data Saved Successfully...". I also reopen prebookingSelect and check that its grid now has no rows.

The database checks come last. Contract A1001 must carry CID0001, X1, the start date, 300 and 345, PRT001, and a partner commission of 30. The pre-booking's Del_Flag must be "Y". Together these show the conversion writes the contract and retires the pre-booking rather than leaving it pending.